Several chat tests each build their own helper that posts a fake message from the other user to the test server's chat publish endpoint, with hand-written JSON in one place and a JObject in another. Tests need a single, shared way to simulate the other phone publishing, so the payload shape is defined once and stays consistent.

In this test, a local HttpClient and a Publish lambda build the Native_Message JSON by string concatenation, with SentBy fixed at 2 and the UniqueMessageID passed in. Another test has its own static Send that builds the same payload with JObject and a fresh Guid. These are two copies of the same payload, and the concatenated one would break on text containing quotes. The test server already keeps an http client and offers helpers like Like, so a Publish(channel, sentBy, text, id) method there fits well. The id is optional: it defaults to a new Guid, and tests that pass it keep control of it.

This test needs the explicit id because it republishes "m1" and relies on the same UniqueMessageID to check duplicate handling and the stored TimeToken. The other test only cares about the text, so it passes bob's id and no message id. The behaviour to pin down stays the same: an incoming "hello" shows up in the open chat, and "while covered" stays out of the list while the chat is not the current context.